The DE form screens work out their state code from characters in each control's Name. Renaming a control silently changes the code passed to the error and help dialogs, and a short name makes them throw. These dialogs should always receive "DE" regardless of the control's name.

In this file, the validation-error path builds valvaNix with this.Name.Substring(5, 2) as the state code and Substring(5, Length - 5) as the screen name. The help path builds frmHelpShow with Substring(5, 2). The comment above the error call already warns that the Name must be at least 7 characters, and that a name like "PRIRELOREXTBankInfo" only happens to give "DE". The state is always DE for these forms, so deriving it from the name is fragile. I'll pass the literal "DE" in both places. The same swap is needed in the sibling DE controls, including the state_amended_org queries.

I'll keep the screen-name argument as Substring(5, Length - 5), because it still carries real per-screen information. That means a Name of fewer than 5 characters can still throw there; this change doesn't fix that. I'm also leaving the redundant ToString() calls in place. A test should check that the dialogs receive "DE" even after a control has been renamed.